In arcade mode the spawner breaks once a level's last wave finishes. The cooldown lookup after a spawn can read past the end of the level's wave list. Past the final level, the level index keeps climbing beyond the available level data. Enemies whose spawn is delayed, whether by a timed wait or a swarm spread over frames, can also pick up flight patterns from whatever wave is current when they appear, not the wave that spawned them. Arcade should keep running past the last wave and the last level, replaying the final level, and every enemy should fly its own wave's patterns.

After SpawnFromWave runs, _enemyIndex has already moved forward. The comment notes that it may have wrapped to 0 and moved _waveIndex to the next wave. The cooldown lookup then tests only _enemyIndex against the current wave's Enemies.Count. If _waveIndex has gone one past the last entry of EnemyWaves, indexing EnemyWaves[_waveIndex] is out of range before the enemy test is even reached. The surrounding try/catch probably hides this, but the cooldown is skipped for a reason that has nothing to do with a real spawn failure. I'll add a _waveIndex < EnemyWaves.Count test ahead of the existing enemy test, so the && short-circuits before the bad index.

When every wave has played, the else branch resets _enemyIndex and _waveIndex and does Globals.LevelIndex++. Nothing stops that at the end of LevelDatas, so the next LevelDatas[Globals.LevelIndex] access throws. The wanted behaviour is to replay the last level, so I'll clamp with Math.Min(Globals.LevelIndex + 1, LevelDatas.Count - 1). Wrapping back to level 0 is the other option, but arcade should probably keep its difficulty at the top, and the clamp is a one-line change. I should check that System is imported for Math, since the file also uses UnityEngine.Random explicitly. If LevelDatas were empty the clamp gives -1, but the code already indexes LevelDatas freely, so an empty list is already unsupported.

The third problem is in the coroutines. InstantiateAfterSeconds waits with WaitForSeconds and only then reads LevelDatas[Globals.LevelIndex].EnemyWaves[_waveIndex].FlightPatterns. By then the spawner may have moved to another wave, or even another level, so the enemy gets the wrong patterns. If the index is briefly out of range it throws instead. InstantiateSwarmSteer has the same issue inside its loop for each member; I'd expect the loop to yield between spawns, though I need to check that. The fix is to capture the FlightPatterns array once, at the start of the coroutine. The coroutine body runs synchronously up to its first yield, so the capture happens while _waveIndex still names the spawning wave. Passing the array into the methods as a parameter would also work, but it changes every StartCoroutine call site. Capturing it locally keeps the signatures unchanged.

There is one assumption in this. At the moment the coroutine starts, _waveIndex must still be valid. If SpawnFromWave advances the index before starting the coroutine, the capture itself could read the wrong or an out-of-range wave. I need to look at the order inside SpawnFromWave and make sure the coroutine is started before the indices move. The same check applies to Globals.LevelIndex. The array is captured by reference, so the enemy sees the wave's data as it is, not a copy, and that matches the old behaviour.

Nothing else in the file needs to change for these three fixes. It's still worth checking whether other readers of Globals.LevelIndex or _waveIndex assume the values are always valid, such as UI or level-complete logic. Those readers may have expected the index to go past the end as a signal that the run is finished.

Tests should cover three things. First, play through the final wave of a level and confirm no exception is raised and no cooldown lookup is skipped because of a bad index. Second, finish the final level in arcade and confirm LevelIndex stays at LevelDatas.Count - 1 and waves restart at 0. Third, start a delayed spawn, advance the wave before the delay runs out, and confirm the enemy is initialised with the original wave's FlightPatterns. A swarm should likewise give every member the same patterns.